In the loadout-pick test, the local holding the event manager is called `running`. That reads as if it were a list of running events, but it is the manager itself. Lines like `running.RunningEventsSnapshot()` come out awkward and make the test harder to follow. I want the local to carry a name that says what it holds. The test should keep exercising the same scenarios: the early leave, the unanswered pick timing out to the first set, an explicit pick with make-default, and joining again with the default already set. Its assertions should not change.

The test joins Eve as admin plus Ann and Bob, and grabs `host.Mod().CANEventManager` into a local named `running`. Every later running-events check goes through that local. The test asserts `RunningEventsSnapshot()` is empty while a loadout pick is outstanding, and asserts it holds a single event once the pick resolves or the timeout elapses. The name `running` suggests a collection of running events, which the object is not, so `running.RunningEventsSnapshot()` reads like a tautology. Anyone new to the test has to look up what the local actually is.

The fix is purely a rename. I'll call it `manager`, since the object is an event manager and `manager.RunningEventsSnapshot()` then reads naturally. I considered dropping the local and calling `host.Mod().CANEventManager` inline at each assertion. That would make each assertion longer, and caching the reference once matches how the test already handles `eve`, `ann` and `bob`.

Every use of the local has to change together: the declaration, the check inside the leave block after `host.RunFor(5.5f)`, and the empty/single pair around `ServerNetworkHandler.LoadoutPickSeconds - 1` followed by `host.RunFor(1.5f)`. The same applies to the checks around the "Axe" and "duelist" responses, and to the final default-join check. I need to make sure I don't miss one, because a leftover `running` would simply fail to compile. Nothing else in the test changes: timings, message sends, and the item-count assertions for the spear and sword items stay as they are. The same naming cleanup is happening elsewhere in the codebase. Examples are `networkInstance` becoming `networkHandler`, `Complete` becoming `FullEntrantCount`, and `kindLabel` becoming `idSuffix`. This file just needs to be consistent with that spirit.

No new behaviour needs pinning down. The test already covers what matters. No event starts while a pick is pending. The first set is used once the pick window lapses. An invalid set name ("Axe") does not start the event. A valid pick with `MakeDefault` starts it promptly, and a later join skips the prompt. After the rename, the test should pass exactly as before.